The equipment shop can charge for and save a different item than the one on screen. After picking a card, then switching tabs or closing and reopening the shop, the first card is shown but Buy uses the earlier selection. Bought equipment also loses its Rate value when saved.

SetInitData sets the icon from arrSp[1] and fills the details panel from list[0]. It never touches IndexItem, though. The buy path picks the item with something like ListSpells[IndexItem - 1], so IndexItem still holds the index of the last card tapped, possibly in another tab or before the shop was closed. The player sees the first card and buys a different one. The simplest fix is to set IndexItem to 1 wherever the first card becomes the one shown, so what is displayed and what is bought come from one index. I prefer that to resolving the purchase from whatever the panel is displaying, because the buy path already depends on IndexItem.

The saved entry is filled one field at a time, and Rate is not among the fields, so it falls back to its default. I'll copy Rate there. The item-shop purchase in PanelShopControl builds its Equipments the same way and needs the same fix. Tests should cover two cases. First: tap the third armour card, switch to the weapon tab, buy, and check that Es1 is the item saved. Second: the same after closing and reopening the shop. A purchase should also keep the item's Rate.